Several helper methods in UESkill and UEPlayerUtil store a result in a local variable only to return it on the next line. The task is to clean these up so each one returns the value directly. The aim is less noise, and behaviour must stay exactly the same.

In UESkill, GetExprByIndex fetches the expression from UEGlobal.GetSkillExpMan().GetExpression(index) into a local named expr and then returns it. The method that parses exp_target_affect_fs does the same with a local speed from float.Parse, and the workmask check assigns a bool hasWork before returning it. UEPlayerUtil has the same pattern for a string.Format model path and for the ROLE_LINE description. None of these locals is used again, so each one is only indirection. The other files are probably similar and still need a look.

I only inline the expression into the return statement. I leave things like the redundant ternary in the workmask check alone, so the edit stays purely mechanical and easy to review. The order of evaluation, the null check before float.Parse and any exceptions it throws all stay as they are. Existing tests should pass unchanged. A quick check that GetExprByIndex still returns null for a missing index is enough.